MPAStream implements two IGenericStream members, HasValidPreamble and CalculateStreamSummary, under oddly prefixed private names. Other stream classes do not name their implementations this way. The names should match the interface, which makes the class easier to read and to test through IGenericStream.

Right now MPAStream has a private function named IGenericStream_HasValidPreamble and a private sub named IGenericStream_CalculateStreamSummary. Each is wired to the interface through an Implements clause. It is unclear why they carry the prefix. Callers outside MPAStream already reach them only through IGenericStream, because both are Private. Dropping the prefix is purely a naming fix. The Implements clauses stay as they are, so calls through the interface keep working. The other stream classes are also tidying their interface wiring, with Free now stating Implements IGenericStream.Free, so this fits the same cleanup.

Two things need a look before renaming. First, any call inside MPAStream that uses the old prefixed names has to follow. Second, I must make sure GenericStream or MPAStream does not already declare a member named HasValidPreamble or CalculateStreamSummary, because a clash would need Shadows or Overrides instead. For tests, I would go through the interface. HasValidPreamble checks only the two bytes at junk_bytes_top. With fewer than two frames, CalculateStreamSummary leaves the summary unset.